Access levels on the API controllers are named inconsistently. The Component endpoints use Undefined, Analyst, Admin and Reviewer. Other controllers use Associate, Viewer, StandardUser, PowerUser and Unassigned for similar levels. The single-component read even sits at Undefined, which says nothing meaningful about who may call it.

Every endpoint should instead require one role from the agreed set: Reader, ReportReader, ItemOwner and SystemAdministrator. Then administrators can predict who can read, list, create and restore components. Restore must stay stricter than create, and reading and listing should need only a reader-level role.

Right now each Component action carries a MinimumRole attribute whose role name seems to have been picked ad hoc. The get-by-id endpoint uses Roles.Undefined. Create and nextavailablenumber use Roles.Analyst, restore uses Roles.Admin, and getall uses Roles.Reviewer. The Objective, Process and Evaluation controllers use yet another mix of names. So nobody can tell from the names alone how the levels relate to each other. An Undefined minimum on a read probably admits almost any caller, which is not an intended level at all.

I'm mapping each action onto the agreed ladder by what it does, not by the old name. Get-by-id becomes Reader, and getall becomes ReportReader. Create and nextavailablenumber become ItemOwner, because fetching the next number only makes sense when you are about to create something. Restore becomes SystemAdministrator. I'm not keeping the old names as aliases. Doing that would leave two vocabularies in the code, and the point is a single one that matches the other controllers being aligned in the same pass. In the Objective and Process controllers, the list endpoints also go to ReportReader, the get-by-id endpoints to Reader, and create and next-identifier to ItemOwner.

The attribute only states a minimum, so the comparison depends on how the Roles values are ordered. I still need to check that ordering. The restore comment claims SystemAdministrator is stricter than the ItemOwner needed to create. That only holds if SystemAdministrator actually ranks above ItemOwner, so I'll confirm it rather than trust the comment. I'm also unsure how Reader and ReportReader rank against each other. That decides whether someone who can open one component can also list them all, so it needs a look. I'll also check the rest of this controller for any other actions that still carry the old role names.

Two comments mention role names in prose: the one on RestoreComponent and the one in GetAllComponents. They must be reworded to ItemOwner, SystemAdministrator and ReportReader, or they will contradict the attributes. I'm not changing the rest of either comment. The note that evaluationPeriodID comes from the query string is still accurate. Anything outside these controllers that refers to the old names, such as seed data, role assignment or front-end checks, probably has to move too, and I'll search for it.

A test should pin the required role for every Component action: Reader for get-by-id, ReportReader for getall, ItemOwner for create and nextavailablenumber, and SystemAdministrator for restore. Reading the attributes by reflection is enough for that. A second test should assert the ordering the comments rely on. Restore's minimum must rank strictly above create's, and an ItemOwner calling restore must be refused.